The live SQL_1 connection values (address, user ID, password) read App.config on their own, separately from the SQL_1 defaults they are documented to match. If the defaults change, the two can disagree at startup. The live values should always start equal to the defaults.

Right now SQL_1_Address, SQL_1_UserID and SQL_1_Password each call ConfigurationManager.AppSettings on their own key. The comment claims they start equal to the SQL_1 defaults above, but nothing ties them to those fields. They only match as long as the defaults are built from exactly the same raw lookups. If a default ever gets a fallback, trimming or a different key, the live value silently differs, and a missing key probably leaves the live value null. The simplest fix is to initialise each live field straight from SQL_1_AddressDefault, SQL_1_UserIDDefault and SQL_1_PasswordDefault. That gives one source of truth. Then the comment no longer needs to mention App.config.

C# static initialisers run in textual order within a class. This only works if the default fields are declared before these lines. The comment says they are "above", but if they live in another partial file the order is not guaranteed, and that needs a look. Database and Timeout stay as literals. A test should check that, after type initialisation, each live SQL_1 value equals its default, including when a config key is absent.